The bold toggle test on the power panel only covers Text5, TXText1 and a block's Task field. It never checks a block's Text3 field, which is probably rich text. For rich text, bold sits in the text's own formatting, not in the control's Font, so reading Font.Bold can pass or fail for the wrong reason. I want the test to cover Text3. It should confirm that toggling makes the whole text bold, that each field records the undo entries it should, and that a second toggle turns bold off.

Right now the theory takes only a field name. It finds the target with CallByName, or with win.Task(2) for Task. It makes the font regular, toggles, and asserts target.Font.Bold. It expects one extra undo entry only when the field is Text5. That undo rule is a hard-coded special case, and it would be wrong for Text3, which I expect to push an undo entry just as Text5 does. The Font check is also no good for a RichTextBox, because ToggleBoldFont probably formats the selection there and leaves Control.Font alone. So I'll give the theory a second parameter, the expected number of undos: 1 for Text5 and Text3, 0 for TXText1 and Task. Text3(2) is an array element like Task, so it needs its own case in the lookup, since CallByName can't reach an index.

I'll add a small shared helper, IsBold. For plain controls it returns Font.Bold. For a RichTextBox it selects all and reads SelectionFont.Bold, so the check covers the whole text and not just the caret position. Before toggling I set the text to "abc" so the rich box has content to format. I also call the helper once, so the whole text is already selected when the toggle runs. The test should pin down three things: bold is on after the first toggle, the undo count rises by exactly the expected amount, and the window is marked modified. After the second toggle bold must be off. ModeBOS goes back to 1 at the end, as it does now.